Saving master/detail records (shipper liners, zones, branch logs, shipper, customer and purchase price quotes, fuel charges) and some retrievals (by user id, by company id) convert the key value to a 64-bit integer in the service before sending it to the stored procedure. That client-side conversion makes the service decide the key's type instead of the database, and it fails or changes the value whenever the key is not plain numeric text. Keys should reach the stored procedures exactly as received, with the procedure's declared parameter type deciding how they are interpreted.

Each of these save routines follows the same shape. A header procedure runs first and yields a key (shipperLinerId, zoneId, branchLogId, quoteId). Then a loop over the DataTable rows calls a detail procedure such as USPShipperLinerDetailSave, USPShipperLinerSourceSave, Usp_ZoneDetailSave, USP_BranchLogDtlSave or USPShipperPriceDetailSave, inside the same sqlTran. Each call adds the key with sqlcmd.Parameters.Add and wraps it in Convert.ToInt64 first. The sibling web service files do the same for QuoteId, iQuoteId and resultValue, and the retrieve methods do it for Userid and Company_Id.

Convert.ToInt64 is where things go wrong. Whatever type these variables really have, probably a string or a boxed value taken from the header call, the service forces it through a long before ADO.NET sees it. If the value is not numeric text, the conversion throws in the service before anything reaches the database, and the whole transaction fails over what is really a question of type. If the value is null, Convert.ToInt64 quietly gives 0, so detail rows could be written against key 0 with no error at all. Either way the service, not the procedure, decides what a key must look like. The procedures already declare their parameter types, so the service does not need to guess.

My fix is to pass the key variable to Parameters.Add unchanged and let SqlClient and the procedure's declared type do the conversion. I could instead keep a conversion and use TryParse with a fallback, or create typed SqlParameters with an explicit SqlDbType. A fallback would hide bad keys rather than report them. Typed parameters would spread the same assumption about the key's type to every call site. Leaving the value as it is matches how these methods already pass other columns, for example the ToString() values for @ZoneDtlId, @OpType and the cargo @CountryId. I'm limiting the change to the header or lookup key. The per-row conversions, such as Convert.ToInt64 on @SourceId, @CountryId and @ZoneId and Convert.ToDouble on weights and prices, stay as they are, since they read row data and nothing here asks to change them.

A few edge cases need checking. The Add(string, object) overload has a known trap: a literal 0 binds to Add(string, SqlDbType) instead. That applies only to constant zero, not to variables, so these calls are fine. If a key variable can be null, a parameter with a null Value is probably sent as not supplied, and the procedure would then complain about a missing argument where it used to receive 0. I need to look at how each key is produced, and pass DBNull.Value where null really means "no value". If the variable is already a long, passing it just boxes it, so nothing changes.

The same pattern appears across the fuel charge, cargo standard price, purchase price, customer price, user and company logo services, so all of them have to change together. A stray Convert.ToInt64 left anywhere would keep the old behavior in that path. I'll search the whole project for Convert.ToInt64 applied to header ids inside Parameters.Add and treat each hit the same way. I also need to confirm that the matching stored procedure parameter types accept what is now sent.

For tests, I want a master/detail save whose key comes back from the header procedure, checking that every detail row is stored under exactly that key within one transaction. I also want a case with a key that is not numeric text: it should no longer fail inside the service, and any rejection should come from the database. Finally, I want a null or missing key to produce a clear error or NULL, never a row quietly linked to 0. The retrievals by Userid and Company_Id should return the same results for ordinary numeric ids as they did before.